When the town scene is loaded a second time, the plot still locks the avatar from the first load. The avatar in the scene that is actually running stays free and is never put under the plot's control. The plot should take control of the current scene's avatar every time the town loads.

The static `citizen` is created only once per run, inside the branch that runs when it does not exist yet. That branch is also the only place `ctzAvatarMenager` is set. On every later scene load the new `avatarMng` runs the same code, but it skips that branch. So `citizen.ctzAvatarMenager` keeps pointing at the first scene's avatar, which is probably destroyed by then. Whatever the plot sets through it, such as `inMenage`, never reaches the avatar in the scene that is running.

Creating the citizen once is correct, because statuses and the tutorial flag must carry across scene loads. Only the back-reference is wrong. I'll move the assignment out of the creation branch so each load's avatar takes the citizen over, and leave the name and statuses where they are. A test should reload the town, trigger the plot and assert that the current avatar's `inMenage` is true.